The hold renewal channel and the kill report wire format rely on bare size literals. These are the 250-byte renewal channel limit, the 42-byte probe frame length and the 1095-byte credit ledger limit. The kill report encoder and decoder each repeat the ledger limit on their own, so the two can drift apart without anyone noticing. The local that holds the encoded credit ledger is also called "refusal", which misleads readers. Each limit should be defined once, next to the format it belongs to, and the ledger bytes should be named for what they are. Wire behaviour must stay exactly as it is.

The hold service opens "holds.renew.1" with a maximum of 250. ReceiveRenewals treats a server-side payload of exactly 42 bytes as a candidate probe before it calls HoldFrame.Decode. In the kill report code, Encode rejects a frozen ledger longer than 1095 bytes. Decode independently rejects a declared ledger length above 1095, or one larger than the payload minus the 4 header bytes already read. Nothing ties these numbers to the types whose layouts they describe. If HoldFrame's layout changes, the 42 check quietly stops matching probes. If only one side of the 1095 check is edited, Encode can produce reports that Decode refuses.

I want each number to live on its owner. The probe length belongs on HoldFrame, the renewal channel limit on the renewals type, and the ledger limit on CreditLedger. Both Encode and Decode will then read the same CreditLedger.MaxBytes. Moving the number onto the type that produces the bytes is better than defining a private constant in the kill report code, because CreditLedger.EncodeFrozen is what decides the size. A local constant here would only move the duplication. The same approach fits the neighbouring work. KillDelivery's hard-coded 1425 becomes KillWire.Maximum, which is probably the Maximum this Decode already checks, so I need to confirm those two values agree.

I'm also renaming "refusal" in Encode to ledgerBytes, and in Decode to ledgerLength for the count and ledgerBytes for the buffer. The value is the encoded credit ledger, and Decode already passes it straight to CreditLedger.Decode, so the old name says something the code doesn't do. The comment about the ledger fitting after the 4 header bytes stays accurate.

The main risk is changing a value by accident. The new constants must equal 250, 42 and 1095 exactly. The comparison operators must stay as they are: the length check on the probe stays equality, and both ledger checks stay strict greater-than. That keeps a ledger of exactly the limit valid. The (ushort) length prefix still fits, because the limit is far below 65535. The 32 and 256 arguments to OwnerWire.Fits are field limits too, but I'm leaving them alone for now.

Tests should pin down the boundaries. A report whose frozen ledger is exactly CreditLedger.MaxBytes should encode and decode back to the same report, and one byte more should make Encode return null. A hand-built payload that declares one byte over the limit should make Decode return null. A payload that declares more ledger bytes than actually follow the header should also return null. On the hold side, a probe frame encoded by HoldFrame should have length HoldFrame.ProbeBytes and should still be recognised by the server. A simple assertion that the constants keep their current values would also catch silent protocol drift between peers.